The editor tests for the issue slip (Vydejka) can hang forever. When the partner list opens, the helper that drives the test's modal windows waits for the partner to show up in the list's grid, which loads in the background. Sometimes that wait runs inside the load's own message pumping, the rows never arrive, and the run never ends. A step that throws is also not reported against the test. A stuck or failing window should close, and the test should fail with a clear reason. No run should wait more than two minutes.

Today `Ridit` starts a 100 ms timer, runs the action, and on each tick takes the last modal, visible form it has not handled yet. It marks that form as seen and queues `Krok` on it with `BeginInvoke`. For the partner list (`Ixleza.Partneri.UI_Seznam`), `Krok` calls `Cekej` and blocks there until the grid `Grd` holds a row whose ID is `Partner`. Only then does it select the row and click `BtnOK`. Nothing limits how long the whole thing runs, and an exception thrown by `Krok` escapes from a queued callback instead of reaching the test.

The hang comes from where that wait runs. The grid loads in the background, and that load pumps messages. A `Krok` queued earlier can therefore run inside the load's own DoEvents. Once the wait sits there, the load cannot finish and the rows never come. Any blocking wait inside `Krok` has this risk. So the readiness check belongs in the timer tick instead. The tick should skip the partner list until its grid already holds the partner, and only then mark it seen and queue `Krok`. When `ZrusitSeznam` is set, the list is ready at once, because it is only being cancelled. Every other window is ready at once as well. With the check moved into the tick, `Krok` no longer needs its `Cekej` and can select the row directly. Whether `Cekej` is still used anywhere else needs a look before I touch it.

For failures, I wrap the queued `Krok` in a Try and store the exception in a local `Chyba`. I also set a deadline two minutes after the start. When a tick finds the deadline passed and no error recorded, it records a `TimeoutException` naming the types of the still-open modal windows. Once `Chyba` is set, every tick cancels all open modal, visible windows by setting their `DialogResult` and handles nothing new. The action can then unwind normally. After the timer stops, `Ridit` throws an exception that carries `Chyba` as its inner exception. I cancel the windows rather than throwing from inside the tick because nested modal loops would otherwise keep running. Cancelling on every tick also covers windows that open while others are closing.

The dialog helper in `Dialogove` has the same unbounded timer loop. It should get the same two-minute limit: record a timeout unless an error is already recorded, cancel the open modal windows, and stop processing steps.

The test should check three things. The partner is still picked when the grid fills late. A cancelled partner list is still handled without waiting for rows. A step that throws, or a window that never closes, makes the test fail with that cause instead of hanging.